Locking a resource obtained through a bundle load request has no effect today, so callers cannot keep a dependency-loaded resource alive. A load that could never start also hands back a proxy that breaks when it is locked or unlocked. Locking should hold the request's main resource, and a failed load's proxy should be harmless.

Right now SResProxy_SAsset has empty Lock and Unlock bodies, so any lock taken on a dependency-based load through this proxy does nothing, and the resource can be freed while it is still in use. SResProxy_Res passes Lock and Unlock straight to its BaseRes. When LoadStreamingRes cannot start a load it returns null, and that proxy then throws a null reference as soon as anyone locks it. I'll make SResProxy_SAsset forward to the request's own Lock and Unlock, which have to hold the main resource whether it has already been asked for or is asked for later. I'm delegating rather than reaching into the request's resource from the proxy, because that resource may not exist yet when the lock happens.

For the null case, a guard in SResProxy_Res keeps the failed proxy usable. The caller that builds it should also notify with null right away, since a load that never starts never calls back. A test should check that a lock taken before the request reaches its main resource still protects that resource, and that locking and unlocking a proxy from a failed load neither throws nor leaves a notify waiting.